In CharacterStateController, a few local names are cryptic. The child count in AddFadeControllers is called `z`, and FadeConShow's timer parameter is just `hide`. Give them descriptive names so the fade logic is easier to read and maintain, with behaviour left exactly the same.

AddFadeControllers reads parent.childCount into a local named `z`. It logs an error and returns when that count is zero, and otherwise loops over each child looking for a FadeController. FadeConShow takes a ref float named `hide` and sets it to 0.15f when the current fader changes, so it really is a countdown timer. Neither name tells a reader what the value means. I'll rename `z` to `childCount`, matching the property it copies, and `hide` to `hideTimer`, which shows it counts time rather than being a flag.

This is a pure rename. `hide` is a parameter, so callers pass arguments by position with `ref` and need no edits, though I'll check that nothing else in the file uses these names. The zero-child check, the loop bound, and the 0.15f value stay as they are. No new test is needed. Existing fade behaviour, like the timer being set when switching faders, should keep working unchanged, and a clean compile confirms the rename.